Add the device settings page ("本体設定") to the main window, and make its RTK and receiver panels read and save their values correctly. The survey-in accuracy limit must show fractions of a metre: 5000 should display as 0.5, not be cut down to a whole number. Without this, users cannot set up base or rover RTK modes.

Today `ConfKeys` on the panel base is an instance property that only forwards to the static `CommConfigView.ConfKeys`. The RTK panel looks up keys through the class name, as in `CommConfigPanelBase.ConfKeys["TMODE"]["SVIN_MIN_DUR"]`, and that only compiles if the property is static. The data behind it is static anyway, so I'll make the property static rather than rewrite every call site to use `CommConfigView`. Unqualified uses inside derived panels, such as the new key-list panel's constructor, still resolve. Any `this.ConfKeys` would break, though, so I need to search for those.

I'm also giving `GetCheckValue` and `GetRadioValue` optional defaults of false and 0, so panels can call them with just the item or the buttons. The parameter is renamed to `defValue`, which means any caller passing `DefaultValue:` by name needs a look. Behaviour stays the same: any nonzero integer counts as checked, and the radio helper returns the first checked index. A round-trip test should pin 5000 to "0.5" and check the TMODE and RTCM values for survey-in, fixed-position and rover modes.